The order-fulfilment form for matching barcode scans against an order is hard to follow. Many local variables carry meaningless names such as text, num, num2, num3, num4 and flag. Among them are the duplicate-record check, the grid row colouring, the scan quantity calculation, the "order filled" check and the Word print routine. Anyone changing how quantities, unit factors or print totals work has to trace each value by hand to learn what it holds. I want these locals to have names that say what they hold. Behaviour, messages, colours and the printed output must stay exactly as they are.

The form has several methods where the locals are named only by type. In the duplicate-order check, text starts at "-1" and takes the first column of the reader when there are rows. It is then shown in the "Kayıt Numarası" message, so it is really a record number. I'll call it kayitNo. In the row style handler, num and num2 are parsed from the display text of GosterKalanMiktar and GosterTeslimMiktar. They decide the colour: green when the remaining amount is zero, yellow when the delivered amount is positive. The names kalanMiktar and teslimMiktar say exactly that.

The barcode handler is where the names hurt most. num starts at 1.0 and becomes the quantity one scan adds. num2 is the unit conversion factor, picked by sth_birim_pntr and forced to 1 when it is zero. Renaming them miktar and katsayi makes the divide-or-multiply branch readable next to its comment. After the scan, flag records whether every order line has sip_miktar equal to sip_teslim_miktar, so siparisKarsilandi fits. The short-circuit order in the prompt condition stays the same.

In the print routine, text holds a bracketed template tag, so it becomes etiket. flag marks the first stock movement, which fills the template row in place, so it becomes ilkSatir. Here I have to be careful: num, num2 and num3 are not in unit order. num collects unit 2 quantities, num2 collects unit 3, and num3 collects unit 1. That is clear from where they are added to and where they feed findText, findText2 and findText3. So they become birim2Toplam, birim3Toplam and birim1Toplam. Each findText must keep its same source value: unit 1 goes to [brm1toplam], and so on. The per-line strings text2 to text5 become birim1Miktar, birim2Miktar, birim3Miktar and birim2Katsayi, checked against each switch case: [brm1mik], [brm2mik], [brm3mik] and [brm2kat]. num4 is the 1-based cell index and becomes hucreNo.

I'm only renaming. The code has odd spots: the Substring that throws when a cell has no brackets, the totals labelled with the first movement's unit names, and the exact double comparison. Each is already documented in a comment, and changing any of them would change behaviour. That is out of scope for a readability pass. I also leave findText and the other names that already say what they hold, and the long enum-typed local named after its type.

Every rename is a local in a single method. Nothing outside the file refers to these names, so nothing else needs updating. The risk is mixing two names up, above all the three totals and the unit-2 strings. I'll check each use site so that every value still flows to the same place.

A test, or a manual check, should cover a few things. A scan with factor 4 adds 0.25, one with -12 adds 12, and one with 0 still adds 1. Rows colour green, yellow or salmon as before. The duplicate message still shows the stored record number. A printed document with lines in units 1, 2 and 3 puts each total in the right [brmNtoplam] slot, and each line's values in the right cells.